The state enum nested in MenuRoyalRoomLoop, today called UI_STAT with upper-case members such as TOP and TALK_SELECT, is being renamed to the project's PascalCase style. The royal room menu script still registers its four loops under the old names, so it stops compiling. The menu needs to keep wiring each state to the same loop object under the new naming.

In Awake, the script records the FP bar's full length. It then registers its four loops with m_controller through AddLoop. Each loop is keyed by an int cast of a MenuRoyalRoomLoop.UI_STAT value: TOP goes to m_loop_top, TALK_SELECT to m_loop_talk_sel, SECRET_SELECT to m_loop_secret_sel and EFFECT to m_loop_effect. The enum becomes MenuRoyalRoomLoop.Loop, with the members Top, TalkSelect, SecretSelect and Effect. These references then point at names that no longer exist. Renaming to different member names is happening elsewhere, for example in the WorldShuffleObjectType members used by FieldScript, where PLAYER becomes Hero and ITEM becomes Treasure.

I keep the int casts and the pairing exactly as they are, and I rename only the identifiers. The comment above the registrations names the enum, so I update it as well. It should still say the ids must stay one-to-one with the four loops. The values come straight from the enum, so any change in its order would still match wherever the rest of the code switches state through the same enum. Other uses of UI_STAT in this script or in MenuRoyalRoomLoop, such as state changes, probably need the same rename, and I still need to check for them. A test should show that each state id starts the loop that was paired with it before, in particular TalkSelect running m_loop_talk_sel.